In the private message editor's setup code, the local variable holding the user who wrote the original message is named `rmsgUser`. That name doesn't say what it is, and it reads like a recipient, in code whose whole job is to tell recipients from the author. It feeds the forward, reply and reply-all branches: the quoted-user tag, and the recipient box when replying. I want it to clearly read as the original message's author, so the security checks and addressing logic are easier to follow. Behaviour must not change.

When the control isn't yet `Initialized` and the edit mode isn't `Create`, the setup code loads a `PrivateMessage` into `pmsg`. It then branches on `PrivateMessageEditMode`. In Forward, Reply and ReplyAll it first checks who may act: the recipient or the sender for a forward, only a recipient for either kind of reply. After that check it builds a `ReadOnlyUser` from `pmsg.UserID` and stores it in a local declared as `rmsgUser`. That object is used for one thing, its `Username`. The name goes into the `[quote user=...]` wrapper around the body in all three branches. It also fills `recipientBox` in Reply, and in ReplyAll it comes first, joined with ';' to the list from `PrivateMessage.GetRecipients`.

The trouble is purely the name. `rmsgUser` reads like "recipient message user" or "reply message user". Right next to it, `pmsg.IsRecipient(...)` and `pmsg.Recipients` deal with the people the message went to. A reader can easily think the variable holds a recipient, when `pmsg.UserID` is the sender. The comment about who may forward already calls that person "the author", so I'll use `author` and make the code match its own comment.

I'm keeping this a rename and nothing more. I could fold the three identical `new ReadOnlyUser(pmsg.UserID)` lines into one before the switch. But that would build the user for modes that don't use it. It would also move the construction ahead of the permission checks, which now throw `SecurityViolationException` before any user lookup happens. That reordering is a behaviour question of its own, and it doesn't belong in a naming cleanup. So the declaration stays as `ReadOnlyUser author = null;` in the same place, and each branch keeps its own assignment right after its check.

Before renaming, I need to search the rest of the method for other uses of `rmsgUser`, for example in a branch or later code outside the hunks I'm editing. Every one has to change, or the build breaks. I also need to check that nothing named `author` is already in scope, such as a field, property or another local. A local with that name could hide a member or fail to compile, so that needs a look. The string formats, the ';' separator and the order of the `string.Format` arguments all stay exactly as they are.

No behaviour changes, so a test should confirm the results are the same as before. Forward keeps the recipient box as it was and quotes the author's username. Reply puts the author's username in the recipient box. ReplyAll puts the author first, then ';' and the `GetRecipients` output. The permission failures still throw before any user lookup. A clean compile with no leftover references is the main check.